Recommendations expose the fields that callers read today, such as ID, category, finding, impact and scripts. They do not carry their place in the analysis ranking, how far a finding applies to the server, which database objects they concern, or where to read more. The T-SQL ones also do not carry the statement that shows the problem. The client needs all of this so that it can export recommendations to Excel with their rank, show the problem SQL, and offer learn-more links that suit the server's SQL Server version.

The Recommendation base class now holds ImpactFactor and the OptimizeScript and UndoScript strings, along with the provider flags that are computed from those scripts. The IRecommendation interface is gaining read-only RankID, Relevance, SourceObjects and Links, so the base class has to implement them. I'll use plain settable auto-properties, which lets the analyzer fill them in after ranking. Relevance defaults to 1, so any recommendation that never sets it is treated as fully applying. SourceObjects uses DatabaseObjectName, which needs the Objects namespace and System.Collections.Generic.

For the "show me the problem" viewer I need a subclass that carries an Objects.SqlStatement. I'll call it TSqlRecommendation and put it beside the base class. The viewer filters with OfType and also skips any whose Sql is null, so that case is already handled. Links get a small RecommendationLink type (title, link, minimum major version) and a RecommendationLinks list. I could put version checks in each caller. I'd rather give the list a Filtered method that takes the product version string, parses the part before the first dot, and keeps the links whose MinimumMajorVersion is at or below that number. A null or unparsable version returns every link, and a minimum of 0 matches any server. The recommendation and osVersion parameters go unused for now, but they give callers a stable signature.

Everything stays [Serializable] to match the base class. Callers that build recommendations, and any serialization, probably need a look. A test should check that Filtered on "15.0.4261.1" keeps a link with minimum 15 and drops one with minimum 16, that null and garbage versions keep every link, and that Relevance starts at 1.